Loading the order and trade views crashes when there is no trade book response, or when the trade book comes back without any trades. The order book should still load, and the trade section should just be skipped, so one empty or missing response doesn't break the whole screen.

Right now I deserialize jsonResponse into OrderBookRootObject and jsonResponses into TradeBookRootObject unconditionally. If jsonResponses is null, Newtonsoft's DeserializeObject throws on the null string, so the order book processing never runs. Later, the trade loop checks only contactDetail.data. A null contactDetail, or a data object whose trade list is null, still throws: a null-reference exception on the property access, or in the foreach over contactDetail.data.trade.

I'll guard the deserialization with a null check on jsonResponses and produce a null TradeBookRootObject in that case. Then I'll widen the condition before the foreach so it needs contactDetail, data and trade all to be non-null. I'm only guarding the trade side. The order book path keeps its existing ord check, and I'm leaving it as it is. A test should feed a null trade response and a trade payload with no trade array, and confirm the orders still get reversed and processed without an exception.